Two GUI dialog tests leave the main form open once they finish. Form1 stays around across tests, which can leak state or windows into later tests or keep the test run from ending cleanly. Each test should close the form it used before asserting results.

In the first test, a dialog is opened, Button1 is clicked and the Using block disposes the dialog. Form1 itself, which VB exposes as a default instance, is never closed, and the test goes straight to checking that ALT is gone and NEU holds "Wert". The second test calls Form1.Show_Edit_Window inline inside Assert.False. If that assertion fails, nothing after it runs, so a close placed later would never happen. That is why I keep the return value first, close the form, and only then assert.

In both tests I close the form before any assertion, so a failing assertion cannot leave the window open. A Try/Finally would be sturdier, but closing before the asserts is enough for these two. I need to check that the layer data checked afterwards (FindField, GetShape, GetField) is still readable after Form1.Close(). The assertions themselves stay exactly as they are.